The app lists built from the database and from the device come out wrong in several ways. When two rows share an application name, the next application's fields and versions get merged into the one already stored. An empty entry is listed whenever there is no 2534 app. Trial apps can show the trial suffix twice. Version numbers lose their first digit, so "12" becomes "2". An odd menu version stops the available list from being bound at all. A failed load gives the user no message. The lists should be correct and complete, and any failure should be reported.

The grouping loops that fill appClass.apps512 and appClass.apps512Existing only create a fresh availableApp and avavail when the finished app's name is new. If the name is already in the dictionary, the old object stays live. The next id then overwrites its fields, and its versions go into the object that is already stored. So one app picks up another app's data. The fix is to always start a fresh App and AppVers once an app with a name is finished, whether or not it was stored. The add stays guarded by ContainsKey, so the first app of a name still wins. The same pattern exists in another grouping loop over appClass.apps, and that one needs the same change.

Both places that build the STApps list declare DAIDApp with a new STApps. The null check before appending it can then never fail, so an empty entry is listed whenever no "2534" app turns up. Starting DAIDApp as null makes that check mean what it says. I should probably look at where these lists are consumed to be sure nothing relies on that empty trailing entry. The 2534 entry built elsewhere (syndiagArd2534Stapp) gets the same treatment, so the behaviour stays consistent across the lists.

For the existing-apps list, the name taken from the dictionary key may already carry the trial suffix added during grouping. Appending it again unconditionally shows it twice. I will only append it when the name does not already contain the " (" plus TXT_TRIAL plus ":" prefix. I am matching on the localized prefix rather than storing a flag, because the name is the only thing the grouping leaves behind. In the same loop, the version keys are plain numbers, yet mstverz.Remove(0, 1) strips the first character. That turns "12" into "2", and an empty key throws into the inner catch, which ends the loop. I will take mstverz as it is, for both avavail.VersionNumber and Version[0]. Version512 still gets its "V" prefix where it is assigned.

The RTC check uses Convert.ToInt32 on Version512 with the leading character dropped. A null or non-numeric value throws into the outer catch, which skips binding lbxAvailable. That one stray app then empties the whole view. I will first check Version512 for null and then use Int32.TryParse. An unparsable value simply counts as not over 7, and the DOIP_VCI device case still enables RTC on its own. I considered a try/catch around the comparison, but TryParse keeps the intent plain and keeps the loop's break logic intact.

The outer catch of the available-apps method only copies ex.Message into a local and throws it away, so the user sees nothing. I will add an info-window line using the TXT_FAILED resource followed by a line break. I still need to confirm that the resource key exists for every culture.

A test should check several things. Two consecutive ids with the same name leave the stored app unchanged, and the next distinct app has only its own versions. No 2534 app means no empty entry in either list. A trial app whose key already has the suffix shows it once. A version key of "12" stays "12". A Version512 that is null or non-numeric still lets lbxAvailable bind, with RTC off unless the device is DOIP_VCI. A forced exception in the loader writes the failure text to the info window.